The news screen's view model has three state bugs. When the news fails to load offline, the busy indicator stays on. When a pull-to-refresh request fails, the refresh spinner never stops. After a news item is tapped and its page opens, the item stays selected, so the same row can't be tapped again to reopen it. These states should always reset so the screen stays usable.

In the NoticiaSelecionada setter, a non-null selection calls CarregarPagina and then raises the change. Nothing clears _noticiaSelcionada afterwards, so the binding keeps the row selected and a second tap on it probably doesn't register as a change. I'll set the field back to null right after navigating, inside a braced block, and before RaisedPropertyChanged. That way the view reads null and deselects the row. This matches the existing comment about clearing to null. In the offline branch of the initial load, the code shows the alert and fetches RecuperarBemVindo but never turns IsBusy off, so the screen stays busy. I'll reset IsBusy there, before awaiting the welcome text. Whether IsBusy is also set elsewhere on the success path still needs a look.

For pull-to-refresh, IsPullToRefreshBusy = false only runs after RecuperarNoticias succeeds. The existing comment admits a throw leaves it true, and the catch doesn't touch it. A finally block is the fix: it also covers the case where the feed constructor throws on a null result. I'll keep the in-try assignment and update the comment. Tests should cover three things: a failed refresh ends with IsPullToRefreshBusy false, the offline load ends with IsBusy false, and after a selection NoticiaSelecionada reads null while CarregarPagina was still called once.